The GardeVo connection dialog test only checks that the contact's outbound provider operation is no longer "Pending" after a sync. That is too loose. The test should confirm that the bridge-executed contact waits for export evidence, and that exactly one outbound attempt was recorded, so that regressions in the outbound confirmation flow are caught.

Right now the test loads the single provider operation for the org through LocalCompanyFileDatabase.ListProviderOperations and asserts only that its status is not "Pending". Almost any status passes that check: failed, completed, or some unexpected value. So if the bridge wrongly marks the contact as fully confirmed, or fails it, the test still passes. The intended lifecycle is that once the bridge runs the contact, the operation stays awaiting confirmation until a later export shows the contact exists. I want the test to pin that down.

I'll assert equality with ProviderOutboundOperationStatuses.ExecutedAwaitingConfirmation instead of comparing against a literal string. I'll also load the outbound attempts for contact.OperationId through LoadProviderOutboundAttempts and assert there is exactly one. That catches double execution or a missing attempt record during the incremental sync. A short comment will explain why the status is not terminal. Nothing else in the test has to change.